The pay calculations in the NPC code, and similar arithmetic across the AI activities and animal asset, cast operands to float even when the other operand already makes the division or multiplication a float operation. These redundant casts add noise, make the formulas harder to read, and probably raise analyzer warnings. Please remove them while keeping every result exactly the same: the work-done fraction, the collected pay, and the underpaid distance must not change, and negative day differences must still clamp rather than wrap.

In the demesne pay code, `percentageOfWorkDone` is built as the day difference divided by `WorldTime.daysInSeason`. The numerator is cast to float and the divisor is cast too. In the pay-day variant, the difference is computed as a long, with the comment explaining that this stops a negative result from wrapping before the clamp, and then it is cast to float again. The underpaid branch divides `demesnePaymentReceived`, cast to float, by a float-cast `targetMin * percentageOfWorkDone`. In every case one float operand already forces float division, so the cast on the other side does nothing.

My plan is to drop only the cast on the left operand and keep the one on the divisor. That cast is the one that sets the arithmetic type, and keeping it in a single consistent place is clearer than moving it around. I must keep the `(long)` cast in the pay-day expression. Removing it would let the unsigned subtraction wrap before the clamp ever runs, so it is not cosmetic. Removing the outer float cast around that long expression is fine, because long divided by float is a float division anyway. A similar pattern applies in the other activity classes and in the animal asset math, but there the redundant cast is dropped from whichever side does not need it, including some divisors such as `(float)pregnancyMaxRoll`.

A test should pin down that the results are unchanged. Seven days worked in a 28-day season should still give 0.25, so a pay of 100 becomes 25. A creation day after "yesterday" should still clamp to 0 and take the early return. Receiving 10 against a minimum of 40 at 0.5 work should still give -0.5.